The Edit entries for cut, copy, paste and delete are leaving the menu bar. Editing is meant to happen through the toolbar and keyboard shortcuts instead. The tests still delete elements through the menu, so they need to follow the new route. We also want proof that Delete, Ctrl+X and Ctrl+C in advanced mode never remove the only element or change the model's totals.

Right now the delete test reaches into the window's `_CustomMenubar`, pulls `mnuEditDelete` out of the private `_menuItemsDictionary`, and invokes `MenuItem_Click` on it. The menubar event test also walks `mnuEditCut`, `mnuEditCopy`, `mnuEditPaste` and `mnuEditDelete` and expects the `*_ELEMENT` events. Once those items are gone, both dictionary lookups will throw. So the menubar test keeps only the File items and their NEW, OPEN, SAVE and EXIT events. The delete test instead clicks `ToolbarBtnDelete` through the `ClickToolbar` helper, and I'll rename it to say the toolbar both adds and deletes. I still need to confirm the helper resolves that button name. The assertions stay the same: one element left, `SOLID_CYLINDER_ELEMENT` selected, one drawn model.

The keyboard path gets its own coverage. I'll call the window's `ProcessCmdKey` by reflection with an empty `Message`, for Delete, Ctrl+X and Ctrl+C in turn, after switching to advanced mode with the default single element. The edge case worth pinning is that these shortcuts leave the sole element in place. The test asserts the element count stays 1 and that `TOTAL_MASS` is still near 6181.08355, so a cut or delete that slips through, or a copy with side effects, fails the test. Paste isn't exercised here.